The license activator component does nothing yet. Starting an activation sends no request, cancelling does nothing, and handlers attached to the progress and completed events are thrown away. IsBusy always reports true. The completion event arguments also drop whatever is assigned to them: Cancelled always reads true, ServerResponse is always empty, and LicenseResult reads a process-wide value.

An activation should post the product and license details to the given URI in the background and report upload progress. When it finishes, it should raise the completed event with the caller's token, the license type, and the server's parsed reply, or the error or cancellation.

Right now LicenseActivator is only a shell. Both constructors are empty and InitializeComponent creates nothing, so m_WebClient is never assigned. ActivateAsync and CancelActivationAsyc have empty bodies. The two web client handlers just return. IsBusy is hard-wired to true, and the custom add/remove accessors on OnActivationProgressChanged and OnActivationCompleted discard the handler they receive. Dispose is empty as well. The arguments class has the same problem: every setter is a no-op, Cancelled returns true, ServerResponse returns an empty string, and LicenseResult returns StaticProtect.m_LicenseResult, so every instance reports the same value. Wiring up the activator alone would not help, because the results could not travel through those arguments.

I want to keep the component-designer shape that is already here. InitializeComponent will create the Container and the WebClient, register the client with the container so Dispose reaches it, and attach m_WebClient_UploadProgressChanged and m_WebClient_UploadValuesCompleted. Both constructors call it, and the container overload first adds the activator to the container it is given. Dispose releases components when disposing and then calls the base. The event accessors combine into and remove from m_ActivationProgressChanged and m_ActivationCompleted, and I will correct the doc comments that currently say handlers are not stored.

For the request, UploadValuesAsync with a NameValueCollection and "POST" is the natural fit. It form-encodes the fields for me, raises the progress and completion events the designer code already expects, and takes a user state. The fields are ProductName, ProductId, ProductVersion, LicenseType, LicenseKey and TrialPeriod. LicenseType goes out as its integer value rather than its name. Before the call I set m_IsBusy, store the user token, and remember the license type in a new field, so the completion handler can echo both back without depending on anything the server sends. Cancelling just forwards to the web client's CancelAsync.

The completion handler builds the ActivationCompletedEventArgs itself. It copies Cancelled and Error from the web client, and it only decodes the reply when neither is set, because e.Result is not usable otherwise. I decode as UTF-8 and keep the raw text in ServerResponse. Then I read the reply one line at a time as Name=Value. Trimming each line handles CRLF endings. Splitting on the first '=' only keeps a value that contains '=' intact. Lines without a pair, and names I don't recognise, are skipped. The names LicenseResult, TrialDaysLeft and PurchasedVersion map to the enum, an int and a Version. Any parse failure is caught and placed in Error instead of escaping from an async callback. I clear m_IsBusy before raising OnActivationCompleted, so a handler that checks IsBusy or starts another activation sees the component as idle.

On the arguments class, each setter needs to write its backing field. The Cancelled, LicenseResult and ServerResponse getters need to return their own fields, and the StaticProtect indirection goes away so each instance carries its own result.

Tests should pin down the exact form body the server receives for a known set of inputs, including the version string and the numeric license type. They should check that a three-line reply fills LicenseResult, TrialDaysLeft and PurchasedVersion and is echoed in ServerResponse. They should check that the token and license type come back unchanged, and that IsBusy is true right after ActivateAsync and false once the completion event has fired. A second case should aim at a port with nothing listening and expect Error to be set, with LicenseResult left at its default, probably Undefined. Cancellation and a malformed reply are worth covering later.